Several UI test classes each carry their own small reflection helpers for reading a form's private fields and calling its non-public methods. The copies differ: some search base types and match overloads by argument count, others only look at the concrete type and fail on overloads or inherited members. I'd like one shared set of these helpers that every test uses, with the most capable behaviour, so the tests read the same way, stop repeating plumbing, and no test trips over a weaker copy when it reaches an inherited or overloaded member.

Today this test class defines two private helpers. Field<T> reads a field through target.GetType().GetField with NonPublic | Instance, and Call looks up a method by name with the same flags and invokes it. The login test uses Field to reach _userBox, _passBox and _hintLabel on LoginForm, and the sync test uses Call to drive SyncSettings, SyncDraws, SyncBetRecords, SyncDecisions and SyncRuntime on the service. Other test classes have their own variants: one has a Call typed to MainForm only, and OutputWindowDriver has Get<T>, a Call that walks base types, matches on parameter count and handles static members, plus a Raise for OnClick-style handlers. Those tests already lean on FormDriver for Close and Settle, so it is the natural home.

The cause of the trouble is plain duplication. The lookup here uses GetMethod by name alone, which throws on overloaded names, and GetField on the concrete type alone, which misses private fields declared on a base class. The OutputWindowDriver Call is the one that already handles those cases for methods (it is how OnLoad, declared on a base type, gets called), so I want FormDriver to offer that behaviour as Get<T>, Call, Set and Raise, and every test class, this one included, to drop its private copy and its System.Reflection import. I prefer that to keeping per-class helpers and merely fixing this one, because the next test would copy whichever version it happens to find.

One edge case matters for the shared helper: the TryGetSmartAiRowCacheKey test passes an args array whose last slot is an out parameter, and the test reads values back from that same array afterwards. The shared Call must hand the caller's array straight to Invoke rather than copying it, or the out value is lost; since it takes params object[], passing an existing array passes it through unchanged. Get<T> also has to cope with a null field value when T is object, as the rank-result polling elsewhere does. Matching by parameter count alone could still pick the wrong overload when two share an arity, which is worth a look when callers are moved over.

The existing tests are the check: the login flow should still see "注册成功，请登录；需后台激活后才能使用" and "用户名或密码错误" in the hint label, and the sync lambda should still return whether settings were sent, now going through the shared helpers.